Some event handlers in the CrossRoad and Bindings code have names that do not match the GameManager events they subscribe to. The level-transition text handler and the push-registration handler are examples. This makes the subscriptions hard to follow. Rename the handlers after their events, with no change in behaviour.

In this class, Awake subscribes to GameManager.OnNextLevelTransition and OnDestroy unsubscribes from it. The handler, though, is called GameManager_OnNextLevel, which suggests a different event. The handler sets lvl1.text from the zero-based level plus one, and that stays as it is. I am renaming it to GameManager_OnNextLevelTransition so it matches the event it listens to. Both the subscribe and the unsubscribe have to use the new name, or the class no longer compiles. I am not looking for a smaller fix, because the point is readability, not behaviour.

The same mismatch exists in the Bindings class, where GameManager_OnCityChanged handles OnLevelPassed. There I am also replacing the explicit new System.Action<int> wrappers with plain method groups. Removal from a delegate compares target and method, so the wrapper made no difference. The handler's self-detach and its single RegisterPush call stay the same.

A test should check three things. The level text still shows lvl + 1. A destroyed object no longer receives OnNextLevelTransition. RegisterPush still fires only on the first OnLevelPassed.